The reactions data tab for one databank does not work yet. Creating the control throws a "not implemented" error, and so does every member the hosting form calls on it: Database, SetDatabase, SetWorkingCompounds, ActivateAddCompounds, RefreshAll and SaveReactionChanges. This leaves the databank reaction sheet unusable. The tab should show and allow editing of the reactions of the selected compounds, limited to the one databank it is given. Kept edits should become pending changes of the database, and the add-compounds action and the NewCompoundsAdded event should behave as they do on the other property sheets.

Right now ApedReactionsDataTabCtl is a bare UserControl. Its constructor and every public member throw NotImplementedException, and its NewCompoundsAdded event is declared but never raised. The sibling controls are being reworked to derive from a shared sheet control, ApedPropertySheetCtl. That control is built with a kind and a read-only flag, and it already supplies the Database, Databank and gateway properties, the NewCompoundsAdded event, SetDatabase, SetDatabank and SetGateway. It shows one page per databank, taking them from the gateway if there is one and from the database otherwise. ApedReactionsTabCtl becomes that sheet with "REACTION" and editable, and ApedPairDataTabCtl becomes "PAIR" and read-only.

I plan to make this control the same kind of thing: derive from ApedPropertySheetCtl with "REACTION" and readOnly false, and delete the duplicated stubs. The only thing that separates it from ApedReactionsTabCtl is that it covers a single databank. So I will keep its three-argument SetDatabase, which is the signature callers already use, and have it forward to the base SetDatabase and SetDatabank. It then builds a CompoundPropertyGateway whose Databanks is a DatabankCollection holding just that databank, and hands it to SetGateway. The base class already restricts its pages to the gateway's databanks, so this scopes the sheet without a second way of filtering. I could subclass ApedReactionsTabCtl instead, but going through the gateway matches how ApedPairDataTabCtl is scoped.

SetWorkingCompounds, ActivateAddCompounds, RefreshAll and SaveReactionChanges have to live on the base class with the same signatures, or callers stop compiling. I still need to confirm that part of the sheet control. I also need to check whether callers pass a null databank, and whether DatabankCollection accepts a single-item constructor. A test should check three things: the sheet shows exactly one page, for the given databank; reaction edits become entries in AllChangedReactions; and adding compounds raises NewCompoundsAdded.